While a cutscene message is typing, characters appear far faster than the configured per-character delay, and the text looks garbled or skips ahead. The typewriter effect should reveal one character per delay interval, as ShowMessage's timing parameters intend.

Right now FixedUpdate calls the parameterless ShowMessage on every physics step for as long as _showMess is true. That method already reveals one character and reschedules itself after _secPerChar. So while a message is active, every fixed step adds another reveal on top of the self-scheduled chain. The per-character delay is swamped, and the number of reveal chains probably keeps growing.

The fix is to treat _showMess as a one-shot start signal. FixedUpdate clears it and makes a single call, and from then on the self-scheduling drives the typing. I could instead drop the self-scheduling and let FixedUpdate pace the typing. That would tie the speed to the physics step instead of _secPerChar, so I'm keeping the scheduler.

I still need to check that nothing else reads _showMess expecting it to stay true for the whole message. I also need to confirm that a new ShowMessage(mess, …) call mid-typing doesn't leave an old chain running. The doc comments on both ShowMessage overloads need rewording to match.

A test should pin down that reveals per second follow _secPerChar no matter what the fixed timestep is.